Settling a charge currently forces every caller to pass an observation text, even when there is nothing to note. Callers such as automatic settlement from bank return files or card confirmations have no observation and have to pass an empty value just to compile. The observation should be optional when finalizing a charge and when settling the full amount automatically. Behaviour when a note is given stays unchanged.

Right now the static GerenciadorFinanceiro.FinalizarCobranca takes unit, cobranca, tipo, desconto, valor, data and obs as required parameters. Only opcao and atendente have defaults. DarBaixaAutomaticoValorTotal(DateTime data, string obs) also requires obs, and it forwards it straight to FinalizarCobranca with TipoBaixa.AUTOMATICO. Automatic flows usually have no observation. The new boleto return reading and the Cielo card payment are probably such callers. They would need to pass null by hand. So I'm giving obs a null default in both signatures. It already sits just before the optional opcao, so the parameter order doesn't change, and existing positional calls keep compiling and binding the same way. I'm not adding overloads, because a default keeps a single entry point and matches how opcao and atendente are already handled.

While I'm in this file, I'll drop the usings for Business.Rules, Business.Services and Data.Entities.Secretaria, which this file probably no longer uses; the build will confirm that. The instance method on the manager that receives obs still needs a look to make sure it tolerates null, for example when it stores or concatenates the note. A test should call DarBaixaAutomaticoValorTotal with only a date, check that the charge is finalized as AUTOMATICO with a null observation, and check that an explicit note is still saved.